MultiLang still calls GetComponent on its feedback-message and emotion-text references before updating their texts, even though those references already point at the components. The language-apply paths should call the components directly. This removes a pointless lookup and makes the code clearer, with no change in behaviour.

When a language is applied, the feedback and emotion paths call sFeedBackMessage.GetComponent<FeedBackMessage>() and sEmotionTexts.GetComponent<LevelClearEndingView>() and then UpdateTexts. AddEmotionObject already takes a LevelClearEndingView, so sEmotionTexts is probably declared as that type. sFeedBackMessage is probably declared as FeedBackMessage in the same way. I will check both declarations first. If both hold, each GetComponent only returns the component we already have. It adds a lookup on every language change and suggests a GameObject is involved when none is. The same redundant pattern sits on sPlayMain and sLevelView in SuccessWindow and FailureWindow, so I am clearing it there in the same pass.

I am not adding a null check. Both paths already require the field to be set before any language is applied, as the comments say. Calling UpdateTexts directly keeps that requirement. A missing reference still fails, though now at the UpdateTexts call rather than at GetComponent. A test should confirm that switching language still refreshes the feedback and emotion texts.